Moving a tree node to the Last position places it one slot too early, just before the current final sibling instead of at the end. Separately, repositioning a node into a collection that has no owning control throws a null reference. Both should work correctly.

When the relative position is NodePosition.Last, the index is computed as targetNodes.Count - 1. That index is then used for an insert, so the node lands ahead of the existing last sibling rather than after it. For an insert, the end position is Count itself, so I set newIndex to targetNodes.Count. It is worth a look at whether the node being moved is still in targetNodes when Count is read. If it is, a same-parent move may need an adjustment, which I should verify.

Further down, the top-node update checks newNodesCollection == newNodesCollection.Control.Nodes without checking Control first. A collection not yet attached to a tree has no control and therefore no top node. So I guard on Control != null rather than dropping the top-node update. Tests should cover moving to Last, which must end at the final index, and moving to index 0 of a detached collection, which must not throw.